Running an import from the Import workspace leaves no trace in the profile's import history. Every completed client-database, vendor or GEDCOM import should add a history entry. The entry should record the source, the date, how many rows were added and how long the import took. Users need this to see what has already been imported into a profile.

The profile repository can read import-history rows with GetImportHistoryAsync and remove them with DeleteImportHistoryAsync. It has no way to create a row. That is the gap: the ImportViewModel cannot record a finished run. I'm adding AddImportHistoryAsync next to the delete method, using the same _db.WriteAsync pattern with a Dapper CommandDefinition. It inserts ProfileId, TemplateName, ImportDate, Added and ElapsedTime into ImportList. The signature takes the date as a string and the elapsed time as whole minutes, which probably matches how the existing rows are stored. The cancellation token goes through to both the write and the command. The method also goes on IProfileRepository.

The view model will time each run and take the date from the injected IDormedexClock. It writes a row only when RunAsync returns an added count. A failed client import returns null and records nothing. A test should cover a client import followed by a GEDCOM import and check two history rows: "AlnoTro Client Database" with 4 added and "GEDCOM" with 7 added.